The summary line types in Negocio run from 0 to 8 and end at FichaInformacao. There is no type for lines that fit none of these. The summary needs a general "OUTROS" line type, so that miscellaneous entries can be shown and told apart instead of being forced into an unrelated category.

Today TipoLinhaResumo has explicit values from 0 to 8, each carrying an upper-case Description caption that is shown exactly as written. FichaInformacao = 8 is the last member, and its doc comment says a new type should take 9 or higher. I give the new catch-all member the next free value, 9, and the caption "OUTROS". I don't reuse or renumber an existing value, because these numbers are probably stored or compared elsewhere and shifting them would break that. The summary comment and the member comment both need updating so the range reads 0 to 9 and the next free value becomes 10.

FichaInformacao needs a trailing comma once it stops being the last member. Code that switches on TipoLinhaResumo, such as the grid cell handling in the Negocio form, probably needs a look to decide what Outros lines do. A test should pin down that Outros equals 9 and that its description is exactly "OUTROS".